After collection, the status-data update marks collected dates in the wrong systems' columns. When one system's files include a demand ("dm") file, the systems that come after it get the wrong system's column. Also, dates gathered for earlier systems are marked again under later systems. Each system's collected dates should be marked only in that system's own status column, so the per-system status is accurate.

Inside the loop over collectResults, lowsSystemId comes from collectResults[i] rather than from the foreach row. The index i only advances when no "dm" file was seen. After a row that contains a demand file, the ID therefore comes from an earlier row than the one being scanned. Separately, dateTimes is never cleared between rows. The UPDATE that sets the state column to '1' runs over every date collected so far, so earlier systems' dates get written again into the current system's column.

The simplest fix is to read the ID directly from row.LowSystemID and clear dateTimes at the start of each row. Trying to keep i in step would be fragile. Within one system, dateTimes still builds up across its files, and re-updating those dates in the same column does no harm.

A test should use three systems, the middle one with a "dm" file ahead of its 1-minute file. It should check that the first and third systems' dates have '1' only in their own state columns and '0' in the others.